UltimateIceShroom (and several other binding classes like it) does not build. Its static constructor and wrapper members refer to native field and method info pointers that the class never declares. The wanted outcome is that each of these classes declares every pointer it uses, so the assembly compiles and the wrappers can reach the native members.

The static constructor of UltimateIceShroom resolves the class handle first. The comment says every field and method lookup comes after that. Those lookups probably store their results in pointers named NativeFieldInfoPtr_spark, _cnt and _limit, and in method pointers for Awake, AttributeEvent, GetMultiplier, AnimShoot, DieEvent, OnAfterInitText, the constructor and the two compiler-named lambda helpers. None of those members exists on the class, so every reference to them fails to compile. I am declaring them as private static readonly IntPtr. They are written once, inside the static constructor, which readonly allows. The accessors then read them on each call. Resolving the handles at each call site would work, but it repeats a costly lookup every time and breaks the pattern the constructor already follows.

The same gap exists in UltimateGloom and its nested state machines, SuperDoorZombie, JalaStar, DoomCorn and its nested __c, and other classes. While I am in those files I am also dropping using directives that nothing uses. Each declared name must match what the constructor assigns and the wrappers read, character for character, including odd names like NativeFieldInfoPtr___9__7_0. The check is that the project builds and that, after class initialisation, each pointer is non-zero.